The GigE Vision device tools in the UI no longer build against the core library. The device-info code refers to IP mode, subnet state and device-info type values by names that the core enums do not declare, so it fails to compile. It needs to use the names the library actually exposes. The behaviour must stay the same: the same IP mode texts, subnet state texts, capability flags, link speed, tick frequency, schema version and discovery delay, and devices outside the subnet must still not be opened.

The helpers in this file turn device data into display text. The IP mode text helper checks `GevIpModes.Manual` first, then tests for exactly `Dhcp | AutoIp`, and then for `AutoIp` alone. The subnet state helper maps `Ok` and `DifferentIpSubnet`. The device-info routine reads capabilities, link speed, timestamp frequency, schema version, heartbeat timeout and discovery delay through `GevDeviceInfoType` members such as `SupportUserId`, `LinkSpeed`, `TimestampTickFrequencyLo/Hi`, `GenCPSchemaMajorVersion` and `DiscoveryAckDelay`. None of these names match the core enums. Those enums declare `Static`, `DHCP` and `LLA` for IP modes, `Unknown`, `Valid` and `Invalid` for subnet state, and names like `DiscoveryDelay` and `HeartbeatTimeout` for device info. That mismatch is why the build fails.

I could add aliases to the enums so the old names keep compiling. But the enums are the public contract, and the other callers (the main device list and the IP configuration dialog) are already moving to `Static`/`DHCP`/`LLA` and `Valid`/`Invalid`. Keeping two spellings for the same value would only spread the confusion. So I rename at the call sites and leave the values as they are. The mapping is one to one: `Manual` becomes `Static`, `Dhcp` becomes `DHCP`, `AutoIp` becomes `LLA`, `Ok` becomes `Valid` and `DifferentIpSubnet` becomes `Invalid`. The capability reads become `SupportsUserDifinedName`, `SupportsStreamFirewallTraversal`, `SupportsPacketResend`, `SupportsMessageChannel`, `SupportsEventDelivery` and `IsBigEndian`. The others become `CurrentLinkSpeed`, `TimestampFrequencyLo/Hi`, `GenApiSchemaVersionMajor/Minor` and `DiscoveryDelay`. The spelling of `SupportsUserDifinedName` is odd, but it has to match the enum as declared, so I use it exactly.

The behaviour must not move. Static still takes priority over the other flags. The combined DHCP plus LLA text is still an exact equality test, so any other combination still falls through. Link speed is still in Mb/s and multiplied by 1,000,000, so 1000 still reads "1 Gb/s". A zero value still shows "N/A". The timestamp frequency is still built from the two 32-bit halves, so Hi 0 and Lo 125,000,000 gives "125 MHz". The comment above the IP mode helper still says "Manual". That is only wording, though I may align it with `Static`.

In the same area, the enum gains `None` for `GevIpModes`, which the IP configuration dialog compares against, plus two new subnet states, `Reconfiguring` and `DHCP`. The subnet state helper has no case for them, so they fall to the default and show "Unknown". The early return in the device-info routine tests `!= Valid`, so devices in those states are treated like out-of-subnet ones and are not opened. That seems the cautious choice for now, but whether they deserve their own text needs a look. `GetDeviceInfo` results are cast straight to `uint`, and the renamed members probably keep the same underlying types, but I should confirm that before trusting the casts.

Other code has to change too. The main device list compares against `InSubnet` and `NotInSubnet`, and the IP dialog uses `StaticIp`, `Dhcp` and `LinkLocal`. All of those need the same renaming. The main form also calls `Common` helpers that should be qualified through `Tools`. I should grep the whole project for the old member names so nothing is left behind, and check whether `StatisticsControl` is what the statistics refresh will read.

A test should pin down the mapping, not just compilation. It should cover these cases. `Static` with or without other flags gives "Static IP". `DHCP | LLA` gives "DHCP + LLA", and `LLA` alone gives "LLA". `Valid`, `Invalid` and `Unknown` give "OK", "IP is in different subnet" and "Unknown". A descriptor whose state is not `Valid` leaves the capabilities empty and the link speed at "N/A". The link speed and tick frequency examples above should format as stated.